The wrapper marshalling code in the graphics namespace has redundant casts. It casts each managed interface argument to Autodesk.Max.IImplementable before reading .Implementation, and DeviceCaps casts pointers that already have the right type. These casts make the code noisy. They should go, with behavior unchanged.

In IObjectDisplay2.__ConvertToUnmanaged, the code checks for null. It then casts ___managed to Autodesk.Max.IImplementable to reach .Implementation, and casts that result to IUnmanagedContainerIObjectDisplay2 to call unmanagedIObjectDisplay2(). The sibling wrappers repeat the same pattern in their converters and Equals methods. These include IMeshDisplay2, IDisplayManager, IParameterTranslator, IPrimitiveRenderer and DeviceCaps. Because these compile with .Implementation read directly off the interface-typed parameter, the interfaces probably already expose Implementation, which makes the intermediate cast a no-op. I'm dropping only that cast. The cast to the unmanaged container stays, because that is where the real type narrowing happens. If the Implementation does not implement the container interface, the cast still throws, as before. The null check also stays.

Every generated wrapper follows the same template, so the same edit has to go into the other files, including the DeviceCaps pointer casts on @unmanaged(). This is a behavior-neutral cleanup. A test should confirm two things. First, the converted pointer is the same as before. Second, Equals still treats two wrappers over the same native pointer as equal.